The loading progress dialog stops its spinner animation by forcibly aborting the background thread when it closes. That is fragile: aborting a thread mid-work is unsupported on newer .NET runtimes and can interrupt it in the middle of a UI dispatch. Closing the dialog should end the animation cleanly. Some callers also need to open the dialog with fewer arguments, and to show its Cancel button for reasons other than the existing show-cancel argument. Code that passes the current arguments must keep working unchanged.

Right now the ProgressBar window's Loaded handler starts a thread `th`. It loops forever with `while (true)` over the GIF frame count and pushes each frame to the UI through `Dispatcher.Invoke`. `CloseProgress` ends that loop only by calling `th.Abort()`. Abort is unsupported on newer runtimes, and even where it runs it can land inside the Invoke. I want a cooperative stop instead. A `volatile bool stopAnimation` is checked in both the outer loop and the inner frame loop, so the thread exits within about one frame. `CloseProgress` sets the flag and then closes the window. I'm choosing a plain flag over a CancellationTokenSource because the loop has nothing to pass a token to. The flag is volatile so the worker sees the write from the UI thread. One edge case: the thread may still run a single pending Invoke after `Close()`. That Invoke should touch only the window's own image, so it probably does no harm, but I need to check that code path.

The constructor also needs to serve more callers. `showCancelButton` gets a default of false, and I'm adding the optional parameters `Canceled`, `syncStatus`, `updateProgressAction` and `enableCancelButton`. `ButtonClose` is now visible when any of `showCancelButton`, `Canceled` or `enableCancelButton` is true. `syncStatus` and `updateProgressAction` are only accepted in this code so far, and the callers that pass them still need a look. Because the new parameter is typed `Action`, I'm aliasing `Action` to `System.Action`. The bare name is probably ambiguous with something brought in by the other usings.

Existing positional calls with four arguments must still bind the same way, so the new parameters go at the end. Tests should check that the animation thread has ended shortly after `CloseProgress`. They should also cover the Cancel button's visibility for each of the three flags, and confirm that callers passing only a message still compile and show no Cancel button.